The withdraw-sign panel hardcodes 10 as the playtime needed before signing unlocks, both in the unlock check and in the "x/10分钟" progress label. Other credit code uses the same bare number for different meanings. The playtime requirement should be defined in one named place so it can be tuned safely and the label always matches the rule.

Right now the sign button becomes interactable, and gets its looping scale pulse, once `TSingleton<CreditTickMgr>.S.passMin >= 10`. Otherwise the button stays disabled and `m_TxtProgress` shows `passMin` over a separate literal 10. Those two 10s have to agree, and nothing enforces that. Elsewhere in the credit module a different 10 is compared against `withdrawSignData.signId`, which is a count of signing days, not minutes. So a single shared "10" constant would be wrong, because it would tie the playtime rule to the day rule. I'm giving playtime its own `CreditDefine.WITHDRAW_SIGN_PLAYTIME_NEED` and using it for both the comparison and the label. The sibling changes use a separate `WITHDRAW_SIGN_DAY_NEED` for the signId checks.

The constant's value needs to stay 10, so behaviour doesn't change. The `>=` boundary also stays, so the button unlocks at exactly the required minute. A test should set passMin to the value just below the constant and to the value equal to it. Below, it should check that the button is not interactable and that the label reads passMin over the constant. At the constant, it should check that the button is interactable.